Upload progress is wrong. The progress callback only fires as the server's response body streams back, and only after a successful response, so it counts response bytes rather than the bytes of the file being sent. Progress should track the upload itself, from start to finish.

Right now the upload request hooks `OnStreamingData` and adds each `dataFragmentLength` to `totalUploaded`, but only when `resp` is non-null and `IsSuccess`. Those fragments are the response body coming down, not the request body going up. So during the actual transfer `onProgress` stays silent. Afterwards it reports however many bytes the server sends back, measured against `fileSize`. The fix is to drive progress from `OnUploadProgress`, which gives the bytes sent so far.

I keep the `OnStreamingData` handler, reduced to returning true, because the streamed answer is what keeps the request free of the timeout during a long upload. Dropping it could probably cause long uploads to time out. The upload callback's `uploaded` value is a running total, so I assign it to `totalUploaded` instead of adding to it. A test should check that `onProgress` fires while the body is being sent, before any response arrives. The reported values should rise steadily and end at `fileSize`.